On a fresh setup the custom quote list starts out empty. The quote screen therefore shows only the 期货, 期权, 股票 and 指数 tabs, with no 自定义 tab, and the default 自选 board does not exist until a user builds a group by hand. The list should come with a default group, 我的分组, that already holds the 自选 board. Then the custom tab and a watchlist are there from the first launch, and the quote screen and board features have a board to work with.

Today the custom quote tests build their own starting state. The DefaultBoard helper creates a 我的分组 group with a 自选 item under QuotesTypeHelper.DefaultCustomQuoteID whenever one is missing. The board-file test makes its own 我的分组 group. The CustomQuotes manager test adds a group named 我的分组 through the UI and then reads SysGlobals.CustomQuoteList.Single(), which assumes that its group is the only one. Once the application seeds the default group itself, each of these assumptions stops holding.

For this manager test, reusing 我的分组 would either collide with the seeded group or create a second group of the same name. I'm not sure how AddGroup treats a duplicate name; it probably refuses it or makes a confusing twin. Either way, a bare Single() would then throw because the list holds two groups. Rather than depend on that behaviour, I'll give the test group a clearly separate name, 期货组. Every lookup will then select by name with Single(x => x.Name == "期货组"). The GroupName used when reopening the dialog for DeleteItem changes to match, so the delete stays aimed at the test's own group and never at the seeded 自选 board. I keep everything else as it is: the 找不到合约：xx999 message, the saved CustomQuotes.xml, and the cancelled delete that leaves two codes.

Other tests need matching changes. DefaultBoard should require the seeded item with Single and stop creating it. The board-file test should add its item to the single seeded group. The tab-strip expectation should include 自定义. Together these tests pin down that the seeded group exists exactly once, and that user-added groups sit beside it without disturbing it.